The presenter's frozen-state check tests the combined freeze context against bare numbers like 2097152, 1, 2, 4, 8 and 4096. No one can tell which freeze reasons these are, or check them against the flags they stand for. The check should name each reason it tests so the code is readable and can be checked.

Right now the view reads `PresenterContext.FreezeManager.CombinedFreezeContext` and treats itself as frozen if any of six bits is set. Those bits are written as raw integers: 2097152, 1, 2, 4, 8 and 4096. The comment only says each bit is tested on its own and that any one of them set freezes the view. If the `FreezeContext` values are ever renumbered, these literals go stale without any warning, and a reviewer cannot see which operations freeze the view. I'll replace each literal with the matching `FreezeContext` member cast to int: `PresenterRetrievingMatch`, `PresenterItemAddChild`, `PresenterItemRemoveChild`, `PresenterItemUpdateBaseInfo`, `PresenterItemUpdateKeywordList` and `OrganizerUpdatePresenterItemMatchList`. I'll keep the separate per-bit tests joined by OR rather than merging them into one mask, so the logic stays the same and the mapping from bit to reason stays easy to read.

The other presenter view models with raw-literal freeze checks get the same treatment. The extra wait-for-keywords condition after this check stays as it is. A test should set each named flag alone and assert the view freezes, and also set an unlisted bit and assert it does not.